The bookkeeping sending class carries a number of private SQL query constants that nothing appears to use any more: the bookkeeping config, client, BSP supplier check and supplier number queries, plus the invoice, cash, bank, card, insurance and center queries in another part of the class. The client query is even declared twice across the partial class. This dead code confuses anyone reading the class. It should go, and the exported bookkeeping data must not change.

BookkeepingSending is a partial class spread over several files. Here it holds private constant strings: SqlBookkeepingCfg, SqlClient (a select with left joins to objAvail and istCountry), SqlIsSupplierGeneratedFromBSP and SqlGetSupplierNumber. Another part of the class has its own SqlVevoiSzamla, SqlElolegSzamla, SqlPenztar, SqlBank, SqlHitelkartyas, SqlBiztositas, SqlCenter and a second SqlClient. Two members named SqlClient in one partial class probably clash. Either way, at least one of them is redundant. The queries these constants describe are most likely built or run somewhere else now, so the strings only add noise. I also want to drop the unused SumOfVat field while I'm cleaning up.

Before deleting anything, I need to search the whole project for each name. Because the constants are Private, only code inside BookkeepingSending can reach them, so a clean build is the real check. Any leftover reference would fail to compile rather than fail quietly at runtime. I'll keep the #Region blocks so the file layout stays familiar, even if some end up empty. The doc comments near them about the left joins, BSP supplier detection and the date fields each query filters on still need a look, since they may no longer describe anything nearby. A useful test is that the project builds, and that a bookkeeping export for a fixed period produces the same output as before.